The client's command-line parser only recognises its own option spellings. The companion component that launches it (probably the updater and whatever builds launch commands) uses shared parameter names for "launched from updater", "load in browser" and "desktop name", and the client ignores those today. There is also no way to turn off browser loading or the master connection once they are on. The parser should accept the shared names alongside the existing short and long forms, plus explicit switches for HTML mode and for "nomasterconnection", so launches behave the same whichever spelling is used.

Right now the parser builds an OptionSet in which each entry is a fixed string such as "e|executedfromupdater" or "t|loadinbrowser", lowercased, with a callback that sets a field on commandLineArgs. Flags are set to true when present and keep their default otherwise. Nothing maps the shared parameter names onto these fields, and nothing can set LoadInBrowser or MasterConnection back to false. So a launcher that uses the shared names, or that wants an explicit "off", gets nothing.

The simplest fix is to add the shared names as extra aliases in the existing prototypes, building them from the CommandLineArgsNames constants. That way there is one source for the spelling and one callback per field, not duplicate entries. For "off" I add separate entries: one for the HTML parameter that sets LoadInBrowser to false, and a literal "nomasterconnection" that sets MasterConnection to false. Each callback just assigns, so when both forms appear the later one wins. That is acceptable, but it should be documented.

A few details need care. The old desktop prototype ended in "=", which makes it take a value. Once the constant is appended, the "=" has to come from DesktopNameParam itself, or DesktopName stops receiving the value. I need to check that constant. The HtmlParam entry is not lowercased like the others, so its constant probably needs to be lowercase already. That is worth checking too. Tests should parse each shared name and confirm the same field results as the old spelling. They should also confirm the desktop name value still arrives, that the HTML switch and "nomasterconnection" yield false, and that the original short and long forms still work.